Opponent cars that have no wall within raycast reach never change lane. A sideways ray that hits nothing is treated as a wall right beside the car, so a lone car with open space on both sides sits in its lane for good. An empty side should count as free, so those cars can move over like the others.

In Opponent_AI, the lane-change check casts one ray to the left and one to the right. Each is cast from one unit above the car and reaches up to 100. The code then treats a side as blocked when that ray's RaycastHit.distance is 4.5 or less. The bool returned by Physics.Raycast is thrown away. When a ray hits nothing, the hit struct keeps its default distance of 0, and 0 passes the 4.5 test, so a miss reads as a wall hard against the car. I plan to keep each Raycast's return value and mark a side blocked only when that ray actually hits and the distance is 4.5 or less. A miss then leaves des_L or des_R true. That is simpler than picking a sentinel distance, and it leaves the 4.5 threshold alone. The odd pairing, where the left-pointing ray fills rcRig and the right-pointing one fills rcLef, stays as it is. Only the comment needs updating to match the new rule.

Opponent_AI_Main has the same logic and gets the same fix. The menu test currently asserts that cars stay at x = 0 with WallLeft and WallRight disabled. It should now assert that CarB(Clone) leaves x = 0 within a short wait. The world test's timing and the CreatRoad destroy condition change alongside this. Those need their own look, since moving cars may affect when things spawn and despawn.